The print layout in this report form ignores its own margin settings in places. The rule under the title is drawn from a hard-coded 50 pixels to the page width minus 50, and the information table width is computed as the page width minus a fixed 100. Other rules and cells use leftmargin and rightmargin. When the margins differ from 50, the rules and table stop lining up with the rest of the page. Every line and table width should follow the configured margins, so that changing them moves the whole layout together.

In the print page handlers, the separator under the title is drawn from x = 50 to PrintPageWidth − 50. In two places, tableWidth is PrintPageWidth − 100, and that value is divided by 8 to give cellwidth. The rules drawn right after these already run from leftmargin to PrintPageWidth − rightmargin. So the layout agrees with itself only while both margins happen to be 50. If either margin changes, the eighth-based column rules drift away from the outer frame. I think the literals were written before the margin fields existed.

My fix is to replace the literals with leftmargin and rightmargin: the separator endpoints, and tableWidth = PrintPageWidth − leftmargin − rightmargin in both handlers. I could add new constants or a helper, but the fields already exist and the neighbouring lines already use them, so reusing them keeps one source of truth. Integer division stays as it is. Any leftover pixels from tableWidth / 8 still fall at the right edge, which is acceptable. While I'm in this file, the centring helper has a redundant local rs that I can fold into a single return. Its arithmetic stays the same, including the negative offset when the text is wider than the cell. Other report forms have the same hard-coded 50/100 pattern and need the same treatment.

A test should set non-default margins, for example a left margin different from the right, and record the drawn lines. It should check that the title separator spans from leftmargin to PrintPageWidth − rightmargin, and that the vertical rules inside the table fall at leftmargin plus multiples of (PrintPageWidth − leftmargin − rightmargin) / 8. With margins of 50, the output must stay identical to today's.